The test suite has no coverage for the ObjRef validator's built-in test run, PelnoRoObjRefValidatorTest.RunTests. We want a test that invokes it through the existing host-call path and checks that each of its tests gets the tool calls it asks for: a TransferItem call on player and fake_chest, a MoveObject call on player, and CompleteLead reported as not yet called. The difficulty is that several of its lead tests wait 30 seconds of game time for tools it never registers. If the loop advances game time at normal speed, the run is too slow for the suite.

Today OnLoop drives the UniTask player loop by calling PlayerLoopRunner.Step() in a tight loop with a 5 ms sleep until the task completes or the real-time deadline passes. Each step stands for some default frame of game time. The validator's lead tests wait 30 s of game time each, so a full RunTests would take far too long under that pacing. Rather than change the validator, I want the test to fast-forward the tool's own waits. I'll pass an explicit delta to the step call, PlayerLoopRunner.Step(1, frame), where frame is a static that defaults to 1/60 s. The new test raises it to 0.3 s and restores it in a finally block, so other tests keep normal pacing even if this one throws. I'm assuming Step's second argument is the per-step delta time. I should confirm that against PlayerLoopRunner before relying on it.

Speeding up game time has a side effect inside Logged. Its UniTask.WaitUntil(...).Timeout(TimeSpan.FromSeconds(seconds)) measures game time by default, so with 0.3 s frames that timeout would expire about 18 times sooner than intended. That would break the "wait up to N seconds for this log text" contract. I'll make the timeout DelayType.Realtime so it stays wall-clock no matter how fast game time runs. The outer real-time deadline in OnLoop is already based on DateTime.UtcNow, so it is unaffected.

Because frame is static and mutable, it matters that the test runner doesn't run these tests in parallel within the class. xUnit runs tests in one class sequentially, which should hold here. The test itself calls the validator and waits for "Test tools unregistered" with a 60 s budget. It then asserts on the Test 2, Test 6 and Test 8 result lines, so the TransferItem and MoveObject call counts and objects, and the pending CompleteLead, are pinned down.